The upload controller code mixes naming styles. Most locals follow the usual C# camelCase convention, but the file-manager listing and the comparer classes still use snake_case names for local FileInfo and DirectoryInfo variables. There is also a stray space before a member access in the upload response, where TotalCount is set from the result list's Count. These inconsistencies make the file harder to read, and they trip style analyzers. I want the names and spacing brought in line with the rest of the code. There must be no change in behaviour, in the JSON keys returned to clients, or in sort order.

Right now the file-manager listing builds a Hashtable for each directory and each file. For directories the code creates a local named dir_info and reads from it the file-system entries, the name and the last write time. For files it creates file_info and reads the length, extension, name and last write time. Four nested comparer classes come after that. They compare by full name, by length, by extension and by creation time. Each one creates two FileInfo locals named info_x and info_y from x.ToString() and y.ToString(). Elsewhere in the file the upload action sets TotalCount using "uploadResults .Count", with a space before the dot. That compiles fine but looks like a typo.

Nothing is broken at runtime. The problem is only consistency. Those snake_case locals clash with the camelCase names used around them, such as dirFileList, dirNames, fileNames and fileTypes, and with standard .NET naming rules. An analyzer or code review would flag them. I will rename them to dirInfo, fileInfo, infoX and infoY and remove the stray space.

One thing to watch is that the Hashtable keys use snake_case too: "is_dir", "has_file", "file_list" and so on. Those keys are strings sent to whatever client-side file manager reads this JSON, so they are part of the wire format and must not be renamed. I only rename C# identifiers, never string literals. I also looked at whether the comparers should be rewritten with a shared helper or a generic comparer keyed on a selector, since all four share the same null checks and FileInfo setup. That is a structural refactor with a larger review surface, and it could change edge-case ordering by accident. This task is naming only, so I keep the four classes exactly as they are and just rename the locals.

For collisions, fileInfo and dirInfo are declared inside their loop bodies, and in the same methods I see no other locals or parameters with those names. Casing alone would keep fileInfo from clashing with the FileInfo type anyway. infoX and infoY are scoped to each Compare method and sit next to the parameters x and y, which is fine. All of these locals are method-local, so nothing outside this file can depend on them. Removing the space before .Count changes nothing semantically.

Each rename has to reach every use in its scope. For dirInfo that means GetFileSystemInfos, Name and LastWriteTime. For fileInfo it means Length, Extension (used twice), Name and LastWriteTime. In every Compare it means both the declaration and the return expression. If I miss one, the build fails, so the compiler catches anything left behind. Nothing else in the project should need to change.

For tests, the goal is to lock in that behaviour does not change. A file-manager listing test on a known directory should confirm the same keys and values, including is_photo for image extensions and has_file for non-empty subdirectories. Comparer tests for name, size and type ordering over a few sample files should give the same order as before. An upload test should check that TotalCount still equals the number of items in Content.